The ID-check code in the eMMC verification class is hard to read and easy to misread. The flag that records a chip-ID mismatch is named as if it meant success, and a comment has to warn readers that it is true on mismatch. The partition-size locals are misspelled. Run seeds its combined result with a local that is always zero. Please clean this up so the names say what the values mean and the odd comment and dead seed go away. Behavior must not change: the same checks, results, error text and log output.

The chip-ID check compares each byte of the ID read from the chip against the ID from the parameter file, under a per-byte mask. When any masked byte differs, it sets a local bool named `ok` to true. After the loop, `if (ok)` builds `_err` from the expected and actual strings and logs it. So `ok` means "something failed", and a comment says so outright: despite its name, ok is true when there is a mismatch. The second-chip path does the same thing. It resets `ok` to false, loops over the second ID, sets it on mismatch and tests it. Anyone skimming `if (ok) { _err = ... }` would read the logic backwards. The fix is to name the flag for what it tracks: `mismatch`. Then the caveat sentence in the comment can be dropped, while the part about mask bytes stays.

I rename rather than invert the flag, starting it true and clearing it on mismatch. Inverting would change every assignment and condition, which risks a logic slip across two near-duplicate blocks. A rename keeps every branch and comparison as it is. All six uses need updating: the declaration, both assignments inside the loops, the reset before the second-chip loop, and both `if` tests. If one is missed the compiler will catch it, since the old name disappears.

Two methods compute `genaralPurposePartitionSizes`: the sector-count check and the MAX_PRE_LOADING_DATA_SIZE check. Each sums the five 3-byte little-endian fields in eCSD[140..154], each scaled by eCSD[221] * eCSD[224] * 1024, and skips the check when the sum is positive and `_parms.FullEnhancedFromFactory` is false. I correct the spelling to `generalPurposePartitionSizes` in both declarations and both conditions.

I could fold the duplicated sum into a helper, but that is a structural change beyond a naming cleanup. The two copies should be identical, but a helper would still need care, so I leave the expressions as they are and only change the identifier.

In `Run`, `int rtn = 0x00` is declared and then OR-ed as the first term of the byte expression that combines all the Verify* results. ORing with zero changes nothing, so the local and its leading term can go, and the expression starts directly with `VerifyHighCapEraseUnitSize()`. The other Verify* terms after it should stay exactly as they are. The `Simulate` early return still comes first. Nearby, the sector-count and boot-size locals are getting clearer names, and the eCSD enum entry at 192 is being renamed to `ExtCsdRevision`. Those edits sit elsewhere, but any reference to the old enum name in this file would need a look.

Since nothing should change in behavior, tests should pin the outputs. For a chip ID that matches under the mask, no error is set. For a mismatch, `_err` holds the "Expected: '…' From Chip '…'." text and is logged. A mask byte of 0x00 makes that byte always match, and the second-chip fallback behaves as before. For partition sizes, a nonzero sum without full factory enhancement still logs the skip message, and a zero sum still runs the check. The ID byte that `Run` computes should equal the OR of the individual Verify* results, just as it did with the zero seed.